When an enemy is hit while its heal is still animating, the damage gets wiped out, because the heal keeps writing its interpolated value over the hp. Damage taken during a heal should stick. Separately, the freeze-over path should not fail when an enemy has no ice object.

Right now HpHealCoroutine sets myHp to Mathf.Lerp(start, target, ratio) on every frame of a 0.7-second animation. If Hit lowers myHp partway through, the next frame puts it back on the lerp curve, so the hit is lost. My fix is to track how much of the heal has already been applied and add only the difference each frame, capped at myHpMax. Any change made outside the coroutine then carries through. I prefer this over stopping the heal when a hit lands, because that would drop the rest of the heal. The cap also keeps the heal from pushing hp past the maximum.

The ball's heal coroutine has the same flaw and needs the same fix. A test should start at 10 of 30, heal 10, hit for 5 during the heal, and expect 15. In the freeze-over path I also add a null check on IceObjTrans, since some enemies probably have no ice object assigned.